The list validator in EC7.Validations uses opaque local names: strArrays, strArrays2, num and exception3. A reader has to work out that one array holds the parsed items and the other holds the split separator. Rename these locals so the validation method reads plainly. Keep its behaviour exactly the same: what is accepted, what is rejected, and the error messages.

GetValidate builds a one-element separator array holding a single space. It splits the input on that array with RemoveEmptyEntries and runs each piece through CheckSeparator and double.Parse into a list. Any exception produces the "This input is not a valid list " message followed by the exception's text. A second loop then rejects NaN with "This value is not a number". The names get in the way. strArrays and strArrays2 differ only by a digit, even though one is the data and the other is the delimiter. The loop counter is called num in a method that deals in numbers, and exception3 suggests other exceptions that do not exist. I'll rename them to items, separators, i and exception. I'll leave the structure alone. Switching to Split(' ') or a params overload would be tidier, but it risks subtle behaviour changes, and the comments already spell out the space-only splitting and tab handling.

This is a rename only, so the edge cases stay as they are. A space-only input passes with no entries. Tabs stay inside an item and fail to parse. One bad item rejects the whole list, and NaN is caught by the second loop. The two loops are separate scopes, so reusing i is fine. All the names are locals, so nothing outside this method needs to change. Tests should pin down that the accept/reject results and both message strings stay the same.